The table HTML builder uses a local StringBuilder called `builder2` in two places: the method that builds a single row, and the method that builds the column group-by header rows. The name says nothing about what the buffer holds. It also reads as if it were a second copy of the outer `builder` parameter, which makes these methods harder to follow when someone maintains them. I want the local to have a name that says it collects the contents of one row. The generated markup must stay exactly the same.

In `BuildRow`, a fresh StringBuilder named `builder2` collects the row header cell, formatted with `RowHeaderTemplate`. It then gets either the value cells from `AddValueCells` or `_valueCount` blank cells from `AddEmptyCells`. When it is complete it is passed as an argument to `builder.AppendFormat` with `RowTemplate` and the row class. `BuildColumnGroupByRows` follows the same pattern inside its loop. It makes a new `builder2` for each header row, appends an empty row header and then the colspan header cells using `ColumnHeaderCellTemplate2`, and wraps the result with `RowTemplateNoClass`. In both methods the local only ever holds the inner HTML of one row. Sitting next to `builder`, the name `builder2` hides that role.

I'm going to rename it `rowBuilder` in both methods. I'm not changing anything else. Other options come to mind, such as pulling the header-cell logic into a helper or having the callees write straight into the outer builder. But this task only asks for clearer naming, and bundling a structural change with it would make it harder to review as having no effect on behaviour. The two locals are scoped separately, one per method and one per loop iteration in the header method. Giving both the same name introduces no clash or shadowing, and nothing outside these methods refers to them.

There are a few things I'll leave alone. One is the comment about a cell using `DisplayValue` while the final cell uses `ToString`. Others are the colspan arithmetic, `currentColspan + 1`, and the `ReferenceEquals` comparison. All of that stays exactly as it is, because the rename must not touch any format string, argument order or HTML encoding call. I'll check that every occurrence in each method is renamed, including the arguments passed to `AddValueCells`, `AddEmptyCells` and the final `AppendFormat`. A missed one would not compile, since the old name would no longer exist.

Since the output should be identical byte for byte, any existing tests that compare the generated table HTML should pass without changes. If none exist, a useful test would render a table that has a row with values, a row with no aggregation (null values), and several column group-bys with runs of equal values. It should assert the exact markup, including the colspans and the blank-cell count, so that this and any later refactor keep the output stable.